When uploading all nodes' content, a checkin that fails without throwing goes unrecorded. The failure is lost and the run looks successful. Files whose checkin reports failure should be recorded as missing, the same way other problem files are, so users can see which content never got uploaded.

In CheckinOrUploadTask, the upload-content path logs "{uploadAllNodesContent} Upload Content" and then calls CQConnectorInterface.ExecuteCheckin with the session, node, file path, node path, version label, dependents and lock tokens. It ignores the return value. Only a thrown exception reaches the catch block. ExecuteCheckin evidently returns a bool, so a checkin that quietly returns false leaves no trace.

The fix is to check that result. When it is false, I pass filePath to CQConnectorInterface.AddToMissingFile, which the connector probably already uses to collect files that could not be handled. I leave the existing catch as it is. That keeps exceptions on their current path while soft failures get recorded too. Nothing else needs to change. A test should stub ExecuteCheckin to return false and check that filePath ends up in the missing-file record. It should also check that a true result records nothing and that an exception still goes through the catch.